The shared Common module lacks a few small helpers that the new pathfinding, list and ground-body movement code needs. That code has to reach for Math directly or repeat one-off logic. Those basics should sit in one shared, reusable place.

Right now Common only holds what already sits below its class header. It has no angle constants, no "value is one of these" match, no lower clamp, and no way to turn a pair into a list. The new movement and pathfinding code, and probably other callers, would each write these inline. So I'm collecting them in Common where every module can reach them. Pi and Tau are const doubles over Math.PI. btp returns Some value when ListModule.Contains finds it in the options, else None. ClampUp is an extension on double that returns Math.Max(value, lowerBound). Note that the bound is an int, so callers pass whole-number floors. Pair.toList builds a two-element FSharpList.

I'm putting Pair in a nested class marked as a module. That way callers write Pair.toList, which matches the F#-style naming used elsewhere. This means adding the Microsoft.FSharp.Collections using. Tests should pin down a few things. btp must return Some for a member and None, meaning null, for a non-member or an empty list. ClampUp must leave values at or above the bound untouched. toList must keep the order a, b.